The node-type enum and the graph lookup helpers used throughout the A2B discovery and configuration code still carry the old vendor-style prefix. The rest of the codebase is moving to the project's own naming, so these are now inconsistent. Every call site that checks whether a node is master or slave, or looks up a slave or master index in the graph, should use the project's naming instead. Behaviour must not change: the same registers, values and node checks must result during discovery and slave setup. Nothing should still refer to the old names for these symbols.

In this file the discovery helpers branch on node type in several places. The response-cycle workaround loop checks whether `pNodeDiscover.eType` is a slave. It looks up each slave through `GraphUtility.adi_a2b_getSlaveNodeIndex`, casts the index to byte and indexes `A2BGraphNodes`. It writes `REG2_BECTL` through `WriteToA2BSlaveReg` only when the looked-up node is a slave. The two package-building methods further down get master and slave names through `getNodeNameFromID` with `ADI_A2B_NODE_TYPE.ADI_A2B_MASTER` and `ADI_A2B_SLAVE`. They also branch on whether `pNode.eType` is the master. All of this works. The problem is naming only: these symbols carry a prefix that the rest of the project is dropping.

The enum `ADI_A2B_NODE_TYPE` becomes `RALDAREN_A2B_NODE_TYPE`, with members `RALDAREN_A2B_MASTER` and `RALDAREN_A2B_SLAVE`. The graph helpers become `raldaren_a2b_getSlaveNodeIndex` and `raldaren_a2b_getMasterNodeIndex`. In this file that means the five `eType` comparisons, the four `getNodeNameFromID` arguments and the two slave-index lookups inside the workaround loops. The same substitution applies in the sibling discovery and configuration files. There, the part-number enum and the discovery-mode enum also get the new prefix, but their `A2B_BASIC_DISCOVERY`, `A2B_OPTIMIZED_DISCOVERY` and `A2B_ADVANCED_DISCOVERY` members keep their names. Not everything moves at once. `ADI_A2B_NODE` as a class, `ADI_A2B_SharedObjects` and `ADI_A2B_TRANSCEIVER_GEN` stay as they are for now. I keep this step to the node-type enum, the part-number and discovery-mode enums, and the index lookups.

I could instead add a using-alias, or keep the old helper names as thin forwarding wrappers so call sites don't have to change. Both leave two names for the same thing, and the old prefix would keep turning up in new code. A straight rename at the definitions, with every caller updated, gives the compiler the job of finding anything I miss. Any leftover reference to the old names simply fails to build. That suits a purely mechanical change better than a shim.

The change has to be behaviour-neutral, so several things stay exactly as written. I leave the `(byte)` cast on the slave-index lookup and its comment about truncation alone. The `nREG_A2B_RESPCYCS + 1` in the first loop and the plain `nREG_A2B_RESPCYCS` in the second stay different. The `nSlaveCount` masking with `0x00FF` and the `nIndex <= nSlaveCount` bound are untouched. The renamed enum members should keep their underlying values. That probably holds if only the identifiers change, but I want to check the declaration. Any place that serializes the node type, or compares it to an integer, would otherwise shift silently.

Beyond these callers, I need to update the enum declaration itself and the `GraphUtility` method declarations. Any remaining users in the files not covered here, such as property classes, serializers or UI code that switches on node type, need a look. A project-wide search for the old enum and method names should come back empty before I'm done. I should also check whether any string-based reflection or saved configuration refers to the enum by type name. A compile error would not catch that.

For testing, the build must succeed with no references to the old identifiers left. A regression test should run discovery against a simple graph: one master and a few slaves, with the last slave in the chain included. It should record the register writes, meaning device address, register and value. Their sequence must be identical before and after the rename. In particular, it should check the `REG2_BECTL` writes and the master-versus-slave branching in the package builders, and confirm that `getNodeNameFromID` still returns the same master and slave names.